The dashboard slot code does not compile. It tests border style against a `BorderStyles` type and feature detection against a `DashSlotFeatureDetection` type, and the enums it actually uses do not resolve to either name. The wanted outcome is that this file builds again against the current enum set while keeping the same behaviour: inner border thickness still depends on the internal/external style bits, and face hit-testing still works.

The constructor masks `borderstyle` against `BorderStyles.Internal` and `BorderStyles.External` to decide whether `InnerBorderThicknessWide` or `InnerBorderThicknessLong`, and their "Plus" doubles, take `BorderThickness`. The hit-test masks `LeftFeatureDetection` against `DashSlotFeatureDetection.FaceBegin` and `FaceEnd` before checking `FaceBeginArea` and `FaceEndArea`. Those qualifiers do not resolve. The border style enum is probably `DashSlotInternalAreaBorderStyle`, which has `SunkenLength`, `SunkenWideness` and `SunkenBoth`. The feature bits live on `DashSlotFeature`, which the method already returns. Rather than adding new enum types named after the stale references, I give the border style enum `Internal` and `External` aliases, mapped to `SunkenLength` and `SunkenWideness`, and qualify the face checks with `DashSlotFeature`. The return values already use that type, so the test and the result stay consistent.

The alias mapping needs care. Internal borders take from the length and external borders from the width, per the comment. I should still confirm that the bit meanings fit. The `> 0` tests work for flags-style enums. I also need to check that `borderstyle` and `LeftFeatureDetection` are declared with those enum types, or the `&` will not compile. A test should pin down both things: each style bit sets only its own pair of thickness fields, and a point in `FaceEndArea` returns `FaceEnd` only when that detection bit is set.